Many files in the BLL project carry using directives for namespaces they no longer reference. This leaves compiler and IDE warnings, clutters file headers and hides real dependencies. The unused imports should go, without changing behaviour or breaking the build.

This file imports a number of TALTENEX.Fodbold.BLL namespaces that nothing in it appears to use: DTO.Team, DTO.TrainingSchedule, Helpers, Model.Effects, RxUI and Text. I want the header to list only what the code actually consumes, which keeps API, the KlubOffice, Person and TeamMember DTOs, Model, Styling, ViewModels and AlreTor.BLL. This is part of a wider cleanup across the ViewModels and DAL consumers. Some of those files also turn a plain import of ServiceAPI or AppPageManager into a using static, because those names probably refer to types rather than namespaces.

The risk with pruning is an extension method or type that resolves only through a dropped namespace. The compiler flags any missing type, but I still need to check extension-method calls and anything referenced only from XAML or through reflection. The test is simply that the solution builds cleanly with no new warnings and that the existing tests still pass. No behaviour should change.